FriendGiftingHUDCard keeps its own copy of the friends passed to Setup and exposes it through a public Friends property, even though the card only needs to show how many friends there are. Drop that retained state so the card just displays the count.

Right now Setup clears the private _friends list, copies the incoming friends into it when the argument is non-null, and then writes _friends.Count into CountLabel. The list is also published through the read-only Friends property. Nothing in the card itself reads the list after the label is set, so it is state the card does not need. It is part of a broader cleanup that strips unused members from several UI and FTUE classes. Before deleting the property I still need to search the project for any caller of FriendGiftingHUDCard.Friends, because removing a public member breaks those callers.

I will compute the count directly from the argument, treating a null list as zero. That matches the old behaviour, where a null list left _friends empty. The label text still uses the invariant culture. A test should check that Setup sets CountLabel to the list's size, sets it to "0" for null or empty input, and still does nothing to the label when CountLabel is unassigned.